The return-to-auto-mode method page, like its sibling pages, still uses the old button-state names (Invisible, Repeat, Enabled) and the old log flags (LogType.FILE | LogType.METHOD). The updated UI and logging library that the pages now build against probably no longer offers these names. This page needs to use the current names so it compiles again. The user-visible behaviour must hold. The action buttons stay off while the device is being put back into Auto. When that fails, the user can still move on with Next. Error logging keeps going to the file and the application log.

Today the page works like this. In Enter, it reads "blockmodeVal" from the controller. If the value is null, it hides the buttons with Invisible and shows "MethodComplete". Otherwise it sets Repeat and then Disabled, shows "Returntoautomode", and starts the mode change. In the callback, success sets Invisible and then Disabled and hides both progress messages. Failure shows "NotAbleToSetAuto" and sets Enabled. The null guards in the callback and in OnNext log with LogType.FILE | LogType.METHOD. The other pages moving in step use Disabled, Next and NextDisabled for buttons and FileOnly | Application for logging, so that is the vocabulary this page has to match.

The mapping follows the intent of each call. Every state that meant "the user must not act here" becomes Disabled: Invisible in the null-mode branch, the Repeat before Disabled, and Invisible in the success branch. The state that meant "let the user continue" becomes Next. For the log flags, FILE maps to FileOnly and METHOD maps to Application, in every guard.

I considered NextDisabled, which one sibling page uses, but the intent here is that nothing can be pressed during or after the change, so plain Disabled is the closer match. I also considered hiding the buttons some other way to keep the old Invisible look, but nothing in the current vocabulary that the sibling pages use obviously does that. Disabled is therefore the honest substitute. It does change behaviour slightly: in the null and success branches the buttons now appear greyed out instead of vanishing. Swapping Repeat and Invisible for Disabled leaves two back-to-back Disabled calls in the in-progress and success paths. That is redundant but harmless. The comment above the in-progress pair still talks about Repeat and should be reworded at some point.

Beyond this file, every page that used the old names needs the same treatment. Some also need Priorities.Standard changed to Normal and OperationMode.Server changed to Online. Any remaining references elsewhere in the project still need a search. A test should pin down the button state and visible controls in each branch. When blockmodeVal is null, the buttons end up Disabled and only "MethodComplete" is visible. A successful callback leaves them Disabled with both messages hidden. A failed callback ends in Next with "NotAbleToSetAuto" shown. The null-guard paths in Enter's callback and in OnNext should each log once with FileOnly | Application and return without touching the wizard.